The device-documentation generators are cluttered with casts that do nothing, such as wrapping an accessor that already returns an int in an (int) cast. This noise hides what the code actually does. It should be removed without changing any output.

In this file, the "VersandBei" value is built by passing VariablesAccess.GetIntValue("MbModeSel", index) into met.GetMbBaText wrapped in an (int) cast. The same pattern appears across the documentation generators: (int) around ValueInt, (string) around ValueStr, (double) around GetDblValue. Since the surrounding code assigns GetIntValue straight to an int variable, those accessors probably already return the target type, so the casts only add noise. I'm removing them rather than adding helpers or reshaping the calls, because the goal is readability with identical behaviour.

The risk is a place where the cast is not redundant. If GetIntValue ever returned long or object, dropping the cast would stop compilation or could pick a different overload of GetMbBaText. I need to confirm the declared return types and the GetMbBaText parameter list. A test can check that the generated "VersandBei" text (mode text, " / ", threshold and unit) is unchanged for a sample device.